BinaryBuffer treats bytes 133 and 160 as whitespace. In UTF-8 text those bytes can be continuation bytes of longer characters, so trimming or splitting can break multi-byte text. Also, adding a null buffer to a non-null one drops the non-null side's content. Both should behave sensibly.

Right now IsWhiteSpace returns true for space, bytes 9 through 13, and also for 133 and 160. It tests one byte at a time, so in UTF-8 data a continuation byte with value 133 or 160 is counted as whitespace. Anything that trims or splits on whitespace can then cut a character in half. I am dropping both values so that only space and 9–13 count. Every byte of 128 or more then stops matching, and any multi-byte sequence stays whole. The same per-byte check exists in several sibling classes, so I am changing them all the same way.

operator + returns an empty buffer as soon as either operand is null. That throws away the other side, and the later null-aware length checks never see a null. I am changing the early return to fire only when both operands are null. A single null then counts as empty and the result copies the non-null side.

Tests should check these cases. Trimming text that contains bytes 133 and 160 leaves it intact. Tab and CR still trim. a+null equals a, null+b equals b, and null+null is empty.